When the host harness drives the time-motion displays, it never exercises the auto measurements. An M-mode anatomical display with auto IVC switched on produces no vessel walls or per-cycle widths. The Doppler trace display never has the host's auto VTI running, so the cycle separation at the end of the trace never happens. The harness should behave as the real host does in both cases. Under auto IVC, the IVC trace the unit reports should be printed. When the start's settings ask for auto VTI, the Doppler trace should come out with its separated cycles. Without this, those measurement paths can't be checked from the harness.

Today the TimeMotionStart table covers six displays. For MAMModeDisp it switches the unit to Replay and calls MamLine. For DopTraceDisp it sets Live and registers a TraceDrawCallback that prints the Doppler trace. MamLine builds a 16-point line and hands it to the unit through SetParam under MamPoints, MamPoints2 and any extra names. It never stores the line on the mode record. Nothing in this profile looks at auto IVC or auto VTI, so both measurement paths stay dormant.

For auto IVC, the new measurement test sets AutoIvc, the line length and MamPoints directly on the mode record. That suggests the unit reads the M line of each frame from the record rather than from what SetParam hands it. So MamLine must also call mode.SetParameter(RecordParams.MamPoints, line). Otherwise the unit has no line to measure along. The host also learns of results through a callback. When m.GetParameter(RecordParams.AutoIvc, false) is true, I set AutoMeasureCallback to an Action that calls Show with AutoMeasureResultLines, labelled "IVC trace". I gate this on the record's flag rather than always registering it, so a plain MAM run prints nothing extra. I put the record write inside MamLine rather than only in the MAMModeDisp entry because FlowMAMModeDisp goes through the same helper. Keeping the two in agreement costs nothing, though whether the flow display ever reads it still needs a look.

For auto VTI, the unit probably asks the service manager whether an IAutoVtiAiService is running. The real service isn't available to the harness, so I add a small private sealed AutoVti class that reports IsRunning true and IsReplaying false. I register it with ServiceManager.Instance.AddService when the start's settings carry HostRun/AutoVti, read through ResourceManager.GetValue with a default of false. I considered always registering it, but that would change the trace of every Doppler run. An opt-in setting keeps the existing output the default. The registration happens before the TraceDrawCallback is set, so the first frame already sees it. That needs the Alsaren.Infrastructure and Alsaren.UtilityService usings.

One edge case is that the service registration is process-wide and stays registered. In the harness, a run is one start, so leaving it registered for the run is acceptable. Tests, though, must reset it: the companion test sets the service back to null in a finally block.

As for what the tests pin down, the Doppler test gives a steady spectrum under auto VTI and expects the last ten points of DopTraceEvenLine0 to be (-1, -1), meaning no cycle was separated. The MAM test drives auto IVC with the line and length set on the mode record and checks the walls and the widest and narrowest vessel of each cycle.